Callers of PanelManagerCtrl have to pass a switch type to BringIn and a callback to ShowPopup and ShowConfirm even when they want neither, so plain "bring in this panel" or "show this message" calls are clumsy or fail to compile. These should work with just the name or text.

Today BringIn(panelName, type) requires a SwitchType, and the short ShowConfirm(text, fun) and ShowPopup(text, fun) forms require a PopUpEndEvent. They fill in a localized "OK" label (and, for ShowConfirm, a "Cancel" label) and forward fun to the longer overloads. Code elsewhere, such as the friend-request result handler, wants ShowPopup(StringLoc.Loc(...)) with one argument, which doesn't compile against these signatures. The simplest fix is to give these parameters defaults: SwitchType.None for BringIn, and null for fun. I prefer that to adding more overloads, because the class already has several ShowPopup and ShowConfirm overloads and more of them would only add clutter.

The main edge case is a null fun. It travels down to script.Show(fun), and I still need to check that the popup script handles a null callback when it closes rather than calling it blindly. I also need to confirm that a one-argument call resolves unambiguously against the longer overloads. A test should check that ShowPopup(text) opens and closes cleanly with no callback, and that BringIn(name) behaves the same as passing SwitchType.None.